When a scanned delivery entry is deleted from the scan list, some of its effects stay behind. The stored scan info for that waybill is not cleared, and goods exchanged during the scan are not put back. Deleting an entry should fully undo the scan, and the on-screen data should then match the store.

Right now the delete loop takes the first selected row in gridSanList and reads its "workcode" twice. It calls DeliveryScanInfoDA.DeleteWorkCode, resets the scan flag with UpdateIsScan(…, 0), drops the row and reloads gridDeliveryScanInfo from GetWayBillInfo. Two things are left behind: the delivery scan info record for that operation number, and any exchange-goods changes the scan made. Other grids fed by BindData are also not refreshed, so they show stale data.

I'll read the workcode once into strOperationNo. Then I'll add DeleteDeliveryScanInfo and a RestoreExchangeGoods step. Both run before the row is deleted, because after DeleteRow the cell value can no longer be read. Calling BindData inside the loop on each pass is costly. It could also rebind gridSanList and change its selection while the loop is still running, so I still need to check what BindData touches. A test should delete one and then several selected entries and confirm that the scan info is gone, IsScan is 0, the exchanged goods are restored and the loop ends.